Two runtime bugs need fixing. After a main-menu camera pan (credits, play-level or back), the camera ends up at z = 0 instead of staying at -10. That can leave the scene out of view. Separately, asking the game's state manager to switch to a state that isn't registered replaces the running state with nothing, when it should keep the current one. The game-flow tests should cover both. They should also check that level unlocks survive loading the first scene a second time.

Each menu pan in UiMenuController assigns MainCamera.position straight from Vector2.Lerp toward Point1, Point2 or Point3. The Vector2 widens to a Vector3 with z of 0, so every frame of the pan throws away the camera's depth. The fix is to lerp only x and y and add back the camera's current z. Keeping the existing z, rather than hard-coding -10, respects whatever depth the scene sets. The lerp only runs while distance is above 0.001, so z is left alone once the camera is close enough. In the game-flow test, after each of the three pans I assert z equals -10 next to the existing check that the 2D distance to the point is under 0.05.

In StateManager, an unregistered type leaves nextState null. The only guard is nextState == ActiveState, so null differs from any running state and the transition goes ahead with null. I widen that guard to also return when nextState is null, which reuses the existing error log. The stale comment that describes the old behaviour has to be rewritten. For the test, at the end of the level-flow case I save GameManager.Instance.ActiveState, call TransitionTo<State>() with the base type (probably never registered), and assert the same instance is still active.

Finally, in the save test I load Scenes.First again after the unlocks are confirmed. Then I assert lv_lock_2 is still 1, so a fresh load of the first scene does not reset saved progress.